Any signed-in user who knows the id of a guest's copy of an event can fetch it from GET /api/v1/Events?id=… and read the full event, including its name, if that copy is a counter-proposal (status 9). This happens even when the user has no rights to the guest's calendar. Other event copies do respect calendar access. A counter-proposal copy should show such a user no name, and the guest who owns it should still read it as before.

In EventService, when the loaded details have an OriginalId above zero, a copy whose Status is EventStatus.CounterProposal returns early. It builds EventOriginals with currentUser and a fixed AccessType.Read and does not load the original. The comment above it says outright that it does this "without checking calendar access". The eventAccessType already worked out for the requester is ignored here. So a stranger gets Read on the guest's copy, while the same copy in any other status would go through the normal path.

The simplest fix is to cap the access rather than drop the early return. I pass the lower of eventAccessType and AccessType.Read. That keeps the ceiling at Read for the owner, so counter-proposals stay read-only for the guest. It also lets a lower access level for the stranger take effect. I don't want to route counter-proposals through the normal path that loads OriginalDetail, because the early return exists to avoid treating the proposal as the original. I also assume, probably correctly, that EventOriginals hides the name when access is below Read, since that is how other restricted views behave. That still needs a check. The comment should now say the result is "capped by the calendar access".

The test needs three users: an organizer, a guest and a stranger. The guest's contact needs State set to 1 so they can be invited. The organizer saves an event with the guest as a participant. Then, directly in the database, I set the guest's EventDetails row for that OriginalId to Status 9 and read back its Id. The test should show that the guest still gets "Review" as the name, and that the stranger gets a null name for the same id.